The shared enumerations in the common library have had their members renamed. The ear sides are now BOTH_EARS, NO_EARS, RIGHT_EAR and LEFT_EAR. The communication status OK is now Success. The target percentages below 100 are now Ninety, Eighty, Seventy and Sixty. The pediatric push-button feature is now ManualProgramSwitch. Because of this, the frame-work controller code that loads from host, applies percentage gain and handles session mismatches no longer builds. It needs to compile against the new names and behave exactly as before, with every ear-side decision, gain multiplier and status result unchanged.

This controller leans heavily on the common enums. It uses EarSide to pick which active product to touch, to split a Both request into a right call and a left call, and to skip a None request early. It switches on TargetPercentage to turn a percentage into a multiplier: 1 for Percentage100, then 0.9, 0.8, 0.7 and 0.6 for the lower members. LoadFromHost, ExpressLoadFromHost and OnLoadFromHost all start their status at CommunicationStatusMessage.OK. ProcessVolumeAndPushButtonValues enables or disables PediatricHIFeatures.PushButton from the host's PBEnabled flag. Every one of these members except Percentage100 has been renamed in the common library, so each reference to them here now fails to resolve.

The fix is a one-for-one substitution. Both becomes BOTH_EARS, None becomes NO_EARS, Right becomes RIGHT_EAR and Left becomes LEFT_EAR. OK becomes Success, and PushButton becomes ManualProgramSwitch. Percentage90 through Percentage60 become Ninety, Eighty, Seventy and Sixty. Percentage100 keeps its name, so that case stays as it is. I keep the numeric multipliers, the branch order and the control flow exactly as they are. That includes the inverted logic in the session-mismatch check: left connected alone still yields RIGHT_EAR, right connected alone is still combined in through GetCombinedSide, and BOTH_EARS and NO_EARS still fall through without calling SetActiveProductsStateForSessionMisMatch.

I could instead ask for obsolete aliases in the enums so old names keep compiling. I don't want that. An enum with two names for one value is probably a trap in switch statements: the mismatch switch and the percentage switch would fail to compile if someone ever used both spellings as case labels. The value's string form could also become ambiguous wherever ear sides are logged or serialized. The other controller files are being moved to the new names in the same pass, so a clean rename keeps the codebase on one vocabulary.

A few spots need care. ApplyPercentageGain has a default parameter of BOTH_EARS. The renamed member is still a compile-time constant, so that is fine. The lambdas that compare fdt.ActiveProductElement.EarSide with LEFT_EAR or RIGHT_EAR depend on the fitting-data type using the same EarSide enum. That probably holds, but it is worth a look. ContainsSide and GetCombinedSide are extension methods living elsewhere. I assume they were updated alongside the enum and keep their bitwise meaning, but they still need a look. The explanatory comments still say "Both", "None", "Right" and "Left" in prose. They read fine as plain English, so I leave them alone rather than churn them.

Beyond this file, every other user of these enums has to move too. The related controller files show the same renames, and one also moves ExceptionSeverity.Fatal to Critical. Anything that persists ear sides or status values by name, such as host fitting data, settings or logs, should be checked. If any of it round-trips through the member name rather than the numeric value, stored data would stop parsing after the rename.

Tests should prove nothing moved. The percentage-to-multiplier mapping should still give 1, 0.9, 0.8, 0.7 and 0.6 for the five members. ApplyPercentageGain with no side argument should still touch both products when both exist. ApplyPecentageGainToOneProgram with NO_EARS should do nothing, and with BOTH_EARS it should reach both sides. The load-from-host paths should return Success when nothing fails. The session-mismatch logic should leave state unchanged when both or neither device is connected, and act on the opposite side when exactly one is.